Week-of-year numbers come out wrong. Dates near the turn of the year often land in the wrong week, and early-January dates never roll back to the previous year's last week. Week 1 should be the week, beginning on the chosen start weekday, that contains the first "include" weekday of the year. Days before it should belong to the last week of the year before. Late-December days that share a week with next New Year's Day should count as week 1 of the next year. That check must honour the caller's start weekday and not always assume Sunday.

`WeekOfYear` first asks whether a late-December date shares a week with next January 1. It then falls back to `WeekOfSinceDay`, and if the result is 0 it retries against the previous year. `WeekOfSinceDay` anchors on `FirstDayOfWeek(since, include, Start)` and returns -1 for dates before that anchor, otherwise a count starting at 1. So the `ret == 0` branch never runs, and early-January dates before week 1 come back as -1 and are not mapped to the previous year. On top of that, the late-December check passes `DayOfWeek.Sunday` to `InSameWeek` rather than `Start`, so a Monday-start calendar is tested against Sunday weeks.

The deeper cause is in `FirstDayOfWeek`. It finds the include weekday strictly before the date, going back seven days when the date already is that weekday, and then steps back to Start. For January 1 this anchors week 1 in the previous year, which shifts every count. Week 1 should contain the first include weekday on or after January 1. Dropping the trailing "minus seven" from the offset gives exactly that: the result is 0 when the date already is the include weekday. The step back to Start stays as it is.

`InSameWeek` is also unreliable. It accepts dates up to seven days apart when one weekday lies circularly between the other and start. Two identical weekdays seven days apart can pass that, and the circular test is hard to reason about. I'll replace it with a direct comparison: move each date back to its own Start weekday, working on `.Date` so time-of-day doesn't matter, and compare the two results. Adding `DayCountOfWeek` before the modulo keeps the offset non-negative. The lookup-table style of `CircleBetween` could probably be patched instead, but equal week starts is the definition itself, so that is what I'll compare.

In `WeekOfYear`, I'll pass `Start` to `InSameWeek` and change the fallback condition to `ret < 1` so the -1 case takes the previous-year path with `year = dt.Year - 1`. The late-December branch recurses on next January 1. That date may itself fall before next year's week 1, in which case the recursion correctly resolves to the last week of the current year. The year value comes from the recursive call, which probably sets it before the shown lines. I should confirm that, and also whether any other caller of `FirstDayOfWeek`, including the `(year, week)` overload, relied on the old strictly-before behaviour.

Tests should pin down an ISO-like setup, with include Thursday and Start Monday. January 1 2021, a Friday, should give week 53 of 2020. December 31 2024, a Tuesday, should give week 1 of 2025. A date that already is the include weekday on January 1 should give week 1. `InSameWeek` should return false for the same weekday seven days apart and true for Saturday and the following Sunday under a Monday start. The default include Wednesday and Start Sunday should be covered too.